The two test classes that drive the game each carry their own private helper for setting up a returning player: someone who has finished the tutorial, is on a given level, and has some stored keys. The run tests only accept whole-number keys and boot the game on every call. The menu tests accept text values as well and boot only once. The two copies already differ in small ways and will keep drifting apart. I want one shared way for every test class to start a returning player, with the same behaviour everywhere, so new test classes don't write a third copy.

Right now `RunTests` has `Later(level, prefs)`. It calls `StartGamePlay`, sets `GraphTut` to 4, and hands the prefs plus `("levelNo", level)` to `Stored`. `Stored` writes each pair with `PlayerPrefs.SetInt` and then types "scene GamePlay". `MenuTests` has `Begin`, which does the same job differently. It guards `StartGamePlay` with a `booted` flag, sets `levelNo` and `GraphTut`, and takes `(string, object)` pairs. It writes ints with `SetInt` and everything else with `SetString` via `ToString`, because tests like `DayRewards` and `Effects` store timestamps. Both classes derive from `Play`, so that base class is the natural place for a single version.

The shared helper has to be the more general of the two. That means object-valued pairs with the int/string split. It also means the boot guard, so a test that sets up a returning player twice doesn't run the first-start flow again. I'll put a private `returning` flag on `Play` for that. The ordering comes from `Later`: `levelNo` goes last in the pair list, so the level argument wins even if a caller also passed `levelNo` in the prefs. `Begin` wrote `levelNo` first, so a pref could override it. As far as I can tell no menu test passes `levelNo`, so the switch probably changes nothing. Still, it is worth settling on one rule on purpose. `Stored` moves to `Play` as well and stays callable from subclasses. It is the "write these keys and reload GamePlay" step, and it is useful on its own.

I could instead have turned `Later` into a protected method and left `Begin` alone. That keeps two names for one idea, though, and keeps the int-only restriction that `MenuTests` cannot use. Another option is making `Begin` protected and deleting `Later`. The catch is that `Begin` inlines the key writes, while the run tests want the split between "become a returning player" and "store and reload". Keeping `Stored` separate serves both classes.

There are a few edge cases. The run tests pass int tuples such as `("Score", 7)`. Their target type becomes `(string key, object value)`, so the ints get boxed and the `value is int number` check still sends them through `SetInt`. `FailureSlowDownFloor` and `PraiseThresholds` depend on that, because `Speed`, `NpcSpeed` and `MaxEnenmies` must stay ints. The run tests used to call `StartGamePlay` unconditionally. Each of them calls the helper once per instance, so the guard changes nothing there. The flag is per instance, and xUnit creates a new instance per test, so no state leaks between tests. The odd key name `MaxEnenmies` has to be passed exactly as it is today.

The rest is mechanical. Every `Later(...)` call in `RunTests` and every `Begin(...)` call in `MenuTests` becomes a call to the shared helper. The private helpers and the `booted` field go away. `Effects` uses the returned first screen, so the helper must keep returning the output of typing "scene GamePlay". The new method's summary should say it returns the first screen.

For verification, the existing tests are the check, since this is a pure move. `Retry` should still see "EarningScoreText: 7" after storing `Score`. `Effects` should still see the "Last claim was 20 hours ago." text, which proves string values still go through `SetString`. `CharacterShop` should still show 250 coins, and `FailureSlowDownFloor` should still read its speed ints. If any of those move, the merged helper is writing keys differently from the copy it replaced.